Nothing covers what a fresh install shows at startup. On first launch the main window should list the default DNSBL servers, all of them checked, with the full IP grid and the normal title. When the vendor site can't be reached, the user should be warned about a possible Internet connection problem.

The existing tests in MyIPsTests start from things like opening an IP file. None of them checks the state frmMain reaches on its own when started against an empty data directory. That startup does a lot without any input: it fills lvwServers with the built-in blacklists, marks them checked in m_ServerInfoCollection, builds the lvwIPs columns, sets the title to BLM_TITLE, and probably tries to reach the vendor site. In the test environment that site presumably can't be reached, so the startup path that warns the user should run.

I'm adding a test that uses the existing helpers: NewDataDir, RunGui, StartMainForm, Get, StatusText and ClosedBoxes. I clear ClosedBoxes first so that message boxes from earlier tests don't leak into this one. The test pins down seven servers with sbl-xbl.spamhaus.org first, all seven checked, ten IP columns, the title, and the status text "There may be a problem with your Internet connection". It also checks that some closed box mentions a possible connection problem. I use a substring match on the box so that small wording changes don't break it.